This file, like many others in the project, carries `using` directives for namespaces it no longer references. Some of them point at namespaces that are being moved or dropped. Trim the imports to what the file actually uses. That keeps the file readable, cuts noise from unused-import warnings, and keeps the build going when those namespaces go away.

Right now the file imports Zennerix.DataBase, Zennerix.FileZennerix, Zennerix.SettingSingles, Zennerix.TextZennerix, FrameworkNs.AdvancedToolsNs, MyBox and ProjectSchoolNs.UINs.Panel. As far as I can tell, nothing in the body resolves through any of them. They are probably left over from earlier code. This is part of a wider cleanup in which other files drop stale imports too. Elsewhere some base types move, for example ModElementUI now takes DataUIWidgetBase from ProjectSchoolNs.UINs. Imports that point at namespaces being reshuffled can break compilation once those namespaces are emptied or renamed.

I'm only removing imports. I'm not adding aliases or fully qualifying names, because the body shouldn't need any of these namespaces. The main risk is an extension method or attribute that quietly comes from one of them. MyBox and FrameworkNs.UtilitiesNs-style helpers are the likeliest case. So before finishing I need to confirm the file still compiles with these removed. The compile itself is the test, since this change alters no behaviour.